The column headers in the FX option tool grid use the wrong wording. The "Asset" column should read "Contract", the "Broker" column "Instrument", and the "Unit" column "Unit metric tonne". Traders need headers that match the terms they use and that say what unit the quantity is in.

The header captions come from public const strings in this UI class. colAsset holds "Asset", colBroker holds "Broker", and colUnitmetrictonne holds just "Unit", even though its name says the column is in metric tonnes. The fix is to change the string values and leave the identifiers alone. Renaming the constants so they match the new wording would ripple into every place they are referenced, and the task is only about display text, so I keep colAsset, colBroker and colUnitmetrictonne as they are.

One risk needs checking. These constants may do more than label headers. If grid columns are looked up by caption, or if saved layouts or exports key on the old text, then changing the value changes that behaviour. Persisted layouts would need migrating. I will search for usages before assuming this is purely cosmetic. A test should assert that the grid shows the three new header captions and that the other headers, such as colProduct and colQuote, are unchanged.